When request signing fails during the RestoFlash validation (checkout) call or the cancel call, the method returns false but leaves the error message empty. The caller and the user then see a failure with no explanation. Both paths should report a translated message saying that the signature failed, so the failure can be understood and diagnosed.

Both request builders assemble a pipe-separated signature string and pass it by reference to Utils.Sign. On failure they simply return false. The comment above the validate-path call even states that errorMessage is still empty at that point. Every other failure in these methods probably sets errorMessage before returning, so a signing failure is the one case where the caller gets false with nothing to show. I don't want to change Utils.Sign's contract or return an exception. It is enough to assign errorMessage = Trl.T("Signature failed") right before each early return and to wrap the return in braces. I'll use the existing Trl.T translation helper so the text can be localized like the other messages, and I'll update the now-misleading comment.

The two call sites are the checkout/validate path and the cancel path. Both need the same treatment. No other signature or flow changes. A test should force Utils.Sign to fail in each path. It should then check that the method returns false, that no HTTP post is attempted, and that errorMessage equals the translated "Signature failed" text rather than an empty string.